The folder integration test for settings and the log never checks desktop shortcuts. If a user deletes a folder's desktop link, nothing confirms what the status reports for that folder, or that asking the server to restore the link puts it back on the platform. We want that covered so a regression in restoring links is caught.

The test that registers a PC, creates the "Bilder" folder and saves settings checks that theme, explorer state and link state reach the platform fake, that the settings revision in the app config is 1, and that the log records events. Desktop links are untouched, so the "folder/desktop" endpoint and the status field for a folder's desktop link have no check on this path. I extend this test rather than write a new one because it already has a registered client and a folder, and the extra steps are short. I also rename it to mention links so its name matches what it covers.

Through the platform fake I call RemoveDesktopLink("Bilder") to act like a user deleting the shortcut. I then expect status to still report desktopLink as true for the first folder. Probably that flag reflects the configured wish and not whether the file exists, which I still need to check against the status code. Next I post to "folder/desktop" with the folder's Id from a.App.Cfg.Folders[0] and assert "Bilder" is back in a.P.Links. The export and log assertions after this stay as they are.